Several enemy behaviours are off. The roof turret fires only about every two clip lengths instead of once per clip, and its hit roll treats Precision as one point higher than set, so a Precision of 0 can still hurt the player. It also survives the hit that takes its health to zero and dies only on the next one. A cyborg crossing a jump link bobs up and down many times instead of rising in one arc. I want each behaviour to match what it says, and the enemy tests to hold it to that.

In RoofTurretTypeA, the fire routine sets Timer one clip length ahead (Time.timeSinceLevelLoad + Sound[1].length). The comment says the check then adds another length on top, so shots come about two clip lengths apart. The hit test is Dice <= Precision with Dice from Random.Range(0, 100), which yields 0 to 99. So Precision 80 hits on 81 rolls, and Precision 0 still hits when Dice is 0. Damage checks Health <= 0 before subtracting, so the killing hit is the one after health reaches zero. In CyborgAgent the jump offset is 0.3f * Mathf.Sin(180.0f * anormtime). Sin takes radians, so that swings through many cycles over one normalized pass instead of a single hump.

The fixes are small. I set Timer to the current time, so the gap is one clip length. I make the comparison strict, so Precision counts exactly and 0 never hits. I check Health - Value <= 0, so the hit that reaches zero kills. I use Mathf.PI * anormtime, so the offset is one half-sine from 0 up and back. I could keep the two-length gap and only fix the comment, but "fires every clip" is the intended rate. I could also move the health subtraction before the check, but the audio branch sits between them, so comparing against Health - Value is the least disruptive. The stale comments in the turret code go too.

The tests in EnemyTests have to follow. The firing test used Precision -1 only to avoid the off-by-one. It can now use 0, which is the edge the fix guarantees, while still asserting Health stays at 100. The interval bounds halve: 9 to 11 shots over the 180 steps, and gaps between 0.49 and 0.57. The Frame constant and the clip length probably put a gap near 0.5, but I should confirm against the clip used in the test scene. The sighting test's opening hit drops from 100 to 99. The first hit should still sight the turret and raise security without killing it, so the rest of the test can check that death lands on the hit that reaches zero. Its name should say "kills at zero".

For the cyborg, I need a new test. It puts the agent on an off-mesh link from (500,0,500) to (800,0,500) and plays Still.Jump-Link. It steps 30 frames and records y. Every sampled height must stay at or above 0, and the peak must go above 1. The old radian sine would dip below the start, so this pins down a single upward arc.